GetOutgoingsDefaultFlows returns plain sequence flows, so callers get no type-level guarantee that they hold default flows. They cannot reach default-flow members without casting. The method, and every override including this wrapper's, should return the dedicated default-flow type.

Today the base element's GetOutgoingsDefaultFlows returns IEnumerable<ProcessSchemaSequenceFlow>. The flow-node override picks default flows by checking FlowType == ProcessSchemaEditSequenceFlowType.Default. This wrapper overrides both overloads, the parameterless one and the one taking a ProcessSchemaFlowNode. Each casts ProcessFlowElement to ProcessSchemaFlowNode and forwards the call, and the cast throws for any other element type. Because the return type is the general sequence flow, nothing tells a caller that every item is a default flow.

I am narrowing the return type to IEnumerable<ProcessSchemaDefaultFlow> in the base virtuals, in the flow-node implementation (which moves to OfType<ProcessSchemaDefaultFlow>), and in callers such as the allowed-results code that holds an IEnumerator. C# overrides cannot return a wider type than the base method, so this wrapper has to change in the same step. Its forwarding body and the cast stay as they are. Other overrides or callers that name the old type still need a look. A test should check that a node whose outgoing flows are default flows still returns them through the wrapper. If the type check and the old FlowType check disagree, the results could differ, and the test should cover that too.